The subscription payment code is hard to follow because its local variable names mislead. Variables with a "Utc" suffix actually hold local dates, and they are converted to UTC only just before the payment is filled in. A day-count variable is misspelled. A flag is named after "recycling" when the setting it reads is about allowing interrupt and restart. A user variable reads almost like the `CurrentUser` property, and loop indexes have opaque names. I want the names and a few clumsy null checks tidied so the date and day-count logic reads correctly, with payment behaviour left exactly as it is.

The method that builds a subscription payment works out a begin and end date and a day count, then stores them on the payment. The working variables are called `resourceBeginDateUtc` and `resourceEndDateUtc`, but they are not UTC. They come from `Clock.Now.Date`, from `input.ResourceEndDate?.Date`, or from `SubscriptionEndDateUtc?.AddSeconds(1).ToLocalTime()`, and they only become UTC later, when `paymentResourceBeginDateUtc` and `paymentResourceEndDateUtc` call `ToUniversalTime()`. With the suffix in place, that final conversion looks like a double conversion, so someone could "fix" it wrongly. The same mislabelling appears in the method that computes the current cumulative payment amount, where the begin date is `Clock.Now.Date.AddDays(1)` and the end date is a `ToLocalTime()` value.

I'll rename these to `resourceBeginDate` and `resourceEndDate` and keep the `Utc` suffix only on values that really are UTC. Then the boundary between local and UTC shows up in the names themselves. I considered converting to UTC earlier instead. I decided against it because the `AddMonths`/`AddYears` arithmetic and the `.Date` truncations are meant to run on local calendar days, and moving the conversion would change results. This is a rename, not a behaviour change.

Other names get the same treatment. `diffenentDayCount` is misspelled and says nothing about its role; it becomes `dayCount`, which matches `subscriptionPayment.DayCount`. `isSubscriptionRecyclingEnabled` reads the setting "EC.Subscription.AllowSubscriptionInterruptAndRestart", so I'll name it `isSubscriptionInterruptAndRestartAllowed`. The local `currentUser`, fetched from `_appUserRepository` by `input.AppUserId`, is easy to confuse with `CurrentUser`, which this class uses for `CurrentUser.Id`. I'll call it `appUser`. The loops that fill `NegativeBelongDate` index `subscriptionItems` with `rev`, which becomes `itemIndex`. The cumulative result is renamed `subscriptionCurrentCumulativePaymentAmountResult` so it isn't confused with the separate `subscriptionCumulativePaymentAmount` computed just above it. The temporary `upgradePrice` is returned directly.

There are also some null-check simplifications. `input.DailyCount is not null ? input.DailyCount.Value : 1` and the weekly version become `?? 1`, which is equivalent. The `subscriptionPayment.DayCount != null ? subscriptionPayment.DayCount.Value : 0d` arguments to `UpdateSubscriptionAsync` become `?? 0`. I need to be careful with that one. The old conditional mixes an int with `0d`, so it probably yields a double. The new expression yields the nullable's underlying type, which is likely int, since `DayCount` is assigned from an `(int)` cast. If that parameter is a double, the implicit widening gives the same value. Still, I should check the parameter type of `UpdateSubscriptionAsync` and whether any overload could bind differently, before I treat the change as safe.

Similar renames belong in the subscription item code as well. There, `queryable` holds a materialised list, not a query, so it becomes `itemsWithNavigationProperties`, and an `id` loop counter becomes `itemIndex`. These follow the same convention. Renames only work if every use inside a method changes together, because one missed reference to the old name fails to compile. I'll go through the `Custom`, `Daily`, `Weekly`, `Monthly`, `Yearly`, `Periodic` and default branches carefully.

Since behaviour should stay the same, tests should pin down current results rather than new ones. For each charging mode, they should assert the stored `ResourceBeginDateUtc`, `ResourceEndDateUtc` (including the one-second subtraction) and the rounded `DayCount`. They should cover the Extend/Upgrade path with the interrupt-and-restart setting both on and off, and the customized-period case where the end date lands on the subscription's end date. They should check that `NegativeBelongDate` is assigned in ascending and descending order in the two loops. Finally, they should assert that the day count reaching `UpdateSubscriptionAsync` is 0 when `DayCount` is null.